Two problems on the main menu. When the popup manager is unavailable and a friend request is pending, the pending-friend prompt path runs anyway and probably throws. Separately, the featured item icon shrinks to the wrong size whenever its parents are scaled. It should always end at 75% of its pixel-perfect size.

In the pending-friend block, the code takes the first entry from Gamespy_FriendManager.Instance.GetPendingFriends(). It checks only that the list is non-null, non-empty and that the manager is not busy, then goes on to prompt the user. The prompt presumably goes through popupsManager, and nothing guards against that being null. I'll add popupsManager != null to the same condition, so the block is skipped until a popup can be shown. The request stays pending and gets prompted on a later frame, which fits the existing comment about removing it only in the answer handlers.

For the featured icon, the code calls MakePixelPerfect and then reads transform.lossyScale, which is world scale, and writes it back as localScale with x and y scaled to 75%. Under a parent whose scale isn't 1, that mixes spaces and compounds the parent scale. Reading localScale keeps read and write in the same space, and the comment needs updating to match. A test should check that a 64x64 icon ends at 48x48 local under a scaled parent, and that a null popupsManager leaves the pending list untouched.